The code that handles program files and the print window has some small clutter that gets in the way of reading it. `get_label_from_file` declares a local `x` that is never used. The last-line check uses the vague name `a1`. A comment next to the two `ScrollToCaret` calls says nothing useful. Please clean these up so the code is easier to follow. Behaviour must stay exactly the same.

In `get_label_from_file`, the local `int x = 0` is declared but nothing after it uses it, so it only produces a compiler warning. I should still check the rest of that method to confirm `x` has no other use before I drop it. In the print routine, the code moves `SelectionStart` to the end of `RichTextBox_print` and reads the current line by counting newlines before the caret. If that line is a lone "#", it selects the line and replaces it with an empty string. That line is held in `a1`, which tells a reader nothing. Renaming it `lastLine` matches what the existing comment already says it is, and it makes the two uses in the length arithmetic read clearly. The rename is purely local, so the logic and the `TextLength - Length` bounds stay as they are.

Further down there are two back-to-back `ScrollToCaret` calls with a comment saying both are kept. I'll remove only the comment and leave both calls, because merging them could change scrolling in a way I can't verify here. No other code needs to change. A check should confirm that a trailing "#" prompt is still deleted before a new listing, that other last lines are left alone, and that a fresh prompt is still appended, with "?" following it when `BKP_Mode` is on.